Depot tests leak static state into one another. Activity, task, guide, lottery and platform flags are reset only in some places and only partly, so a test's outcome can depend on which tests ran before it. Every depot test should start from, and leave behind, the same clean state.

Right now the ActivityDepot constructor clears a long list of statics inline before entering its scene: the TankNetDataHolder activity and task fields, ConsumerGuideManager's step, the LotteryUI flags and PlatformManager.ANDROID_UC. The Pad helper's EnterDepot copies only the TankNetDataHolder part of that list. The pad test's Dispose puts back the guide step and the lottery flag by hand. Because the lists are copied, they drift apart. Pad tests can inherit a lottery state or an ANDROID_UC value that nothing resets, and a guide step set before EnterDepot gets wiped or kept depending on which path runs.

I'll lift the body into an internal static Reset on ActivityDepot, so there is one list to maintain. The constructor will call it, and so will Pad.EnterDepot, Pad.Dispose (along with Lobby.Reset) and the pad test's Dispose. Putting it in the constructor alone wouldn't cover Pad, which never builds an ActivityDepot. Since EnterDepot will now reset the guide step, the teach-me test has to set ConsumerGuideStep4 after entering the depot, not before. A test should prove that this late-set step still ends at step one.